Barcode scanning on the order screen should be ignored while the stop list is being edited, and work normally in single and multiple selection. Today the scan filter still checks for a "read-only" order mode that no longer fits the set of edit modes the rest of the order-editing code uses. So scans are not reliably blocked during stop-list editing, and products could be added to the order by accident.

Right now the three scan streams are each filtered the same way: ProductBarcodeScanned, ProductDataMatrixBarcodeScanned and ProductWithAmountBarcodeScanned. Each Where checks that order.Mode is not OrderEditMode.ReadOnly. Elsewhere the edit modes are probably being reduced to SingleSelection, MultipleSelection and StopListEdit. The old names (Normal, Create, Read, Simple, Extended and the SelectionMode* variants) are being replaced by these, and the mode-changed handler now treats StopListEdit as the special mode that turns loyalty off. The mode in which scans make no sense is stop-list editing, so that is what the filter should exclude. I'll keep the per-scan check rather than subscribing and unsubscribing on mode changes. Evaluating order.Mode inside Where means a switch into or out of StopListEdit applies to the very next scan, with no extra bookkeeping. I'll update the comment to match.

The edge case is leaving stop-list editing. The controller restores orderEditModeBeforeStopListEditing, and scans should flow again from that point. Tests should pin down that, with the order in StopListEdit, none of the three handlers is reached. They should also check that in SingleSelection and MultipleSelection all three are. Finally, changing the mode after subscription should change the outcome of the next scan.